The two cached selector delegates used to find the largest rod count across areas have unreadable random-letter names. That makes the bar-calculation code hard to follow and review. They should get names that say what each one holds, and the bottom-bar and top-bar passes should behave exactly as they do now.

Right now the method checks two static fields for null, fills each the first time with a Func<AreaNums, int> built from GetRodCount1 or GetRodCount2, and hands it to areas.Max. The first gives the maximum rod count for the bottom-bar pass. The second gives the maximum for the top-bar pass, which reuses count, start, end and the leftover laps. The fields' names say nothing about either role, so a reader has to look up the assigned method to know which selector is which. I'm renaming them rodCount1Selector and rodCount2Selector so each name matches the method it wraps.

I could drop the caching and pass the method groups straight to Max. But the comment says the delegate is built once and reused, and I want behaviour and allocation to stay exactly as they are, so this is a rename only. The field declarations, which are probably elsewhere in the class, have to be renamed too, and I need to search for any other references. A test should confirm that the bottom and top bar results for a fixed set of areas are unchanged, including when called repeatedly so the cached path runs.